Two album bugs need fixing. First, once an album has a first-open deadline, players can always enter it, even after that deadline has passed. The deadline should only grant entry until it expires, after which the normal daily opening hours apply. Second, unlocking an album grid with diamonds reports the diamond spend to our statistics even when the server rejects the unlock. The spend should only be reported when the unlock succeeds. Otherwise the stats overcount spending that never happened.

In the album open-state calculation, the first-open branch is guarded by `this._albumData.time > 0`. Any positive deadline forces `openData.canEnter = true` and uses `TimeUtils.GetTime(this._albumData.time)` as the end time. So the branch stays active forever once the server sets a deadline. The comment even says "while it is set", but the intent is "until it passes". I'll compare against `now` instead, which is probably the current timestamp the method already holds, in the same units as `_albumData.time`. That way an expired deadline falls through to the regular start/end-seconds logic built from `album_start_time` and `album_end_time`. A zero or negative time still skips the branch, as before. One boundary remains: when the time equals `now` exactly, the deadline counts as expired. A test should cover a future deadline (entry allowed), a past deadline (daily window decides), and zero.

In the grid unlock callback for `REQ_ALBUM_GRID_UNLOCK`, the code looks up `AlbumListObj`, logs `album_list_condition[1]` and calls `PhpCountManager.Instance.DiamondCost(50, ...)`. All of this runs before the response is deserialized, so a failed `res_code` still records a spend. I'll move that block inside the `resp.res_code == 0` branch, next to the success alert and `this._gridData.unlock = 1`. That is simpler than adding a separate guard, and it keeps everything tied to success in one place. The failure path then reports nothing. A test should check that `DiamondCost` is called exactly once for a success code and never for a non-zero code.